When a player buys a mount at the mount building, nothing puts them on it. The mount is added to the unit model, but it never shows up in the game world, and the player is never marked as riding it. Buying a mount should seat the player on it and let the joystick steer it.

Today this attach command clones the mount's UnitVo, sets poolKey and cachedPosition from the player, and adds it to runtimeUnitModel. It then attaches the driver only if mountVo.reference is a BaseMount. Adding to the model probably does not spawn anything by itself. The other spawn commands, such as air support and the airport plane, are being made to dispatch modelSignals.OnUnitAdded right after AddUnit, so spawning likely hangs off that signal. Without it, reference is probably null and the early return skips the attach. Even when the attach happens, player.currentMount is never set, so movement and guards that read it, like the plane command's check that currentMount is null, don't see the mount.

I will inject ModelSignals, dispatch OnUnitAdded right after AddUnit, and set player.currentMount after AttachDriver. That matches the plane and helicopter commands rather than finding an existing unit the way the old plane command did. The purchase handler must also dispatch AttachCurrentPlayerMount. Tests should check that currentMount is a HorseMount ridden by the player, that only one MOUNT unit exists, and that the joystick moves the player along with the mount.